Weighbridge tickets for a prepaid-deposit customer do not reliably carry that customer's deposit serial (流水). It depends on how the unit box was filled in. Without it, voiding a ticket cannot refund the fee to the right deposit. The serial should be recorded whenever the ticket is saved, however the unit was entered.

The weighing forms keep a serial field, yucunliushui, or depositSerial in one of them. That field is probably filled only when the user picks a unit through the unit selection dialog. That dialog hands back danwei.liushui. If the unit combo is typed in, or set some other way, the field may stay empty or stale. The ticket is then saved without a usable deposit serial, and a later void cannot find the deposit row to refund. I'll add a helper on the main form that looks up liushui in danwei by the trimmed unit name, using a parameterised query. It returns "0" when there is no row or the value is blank. Each save handler calls it first, with its own unit combo.

Reading the serial at save time, rather than patching every way the combo can be filled, means there is one source of truth. The four save paths must each be updated. The test should cover a unit chosen through the dialog with deposit YC001. It should assert that the ticket stores YC001 and 344.4 is left after the fee. It should also check that voiding from the query list sets wancheng to 4 and restores the yucunkuan balance to 500.